The B-series camera class no longer matches the shared transport-protocol enum and camera-type enum. Its capability report and constructor still refer to old member names, so the project will not build. Once it builds, a B-series camera should report TCP, UDP, auto-detect and multicast RTSP receiving exactly as its system options allow. A new camera should identify as the B series and start in the auto-detect transport mode. This matters because the settings UI builds its protocol list from these capability flags, and stream setup branches on the stored protocol.

The capability getter asks SystemOptionsStandart.Distribute for the model's TransportProtocolTypeAvailable. It sets RtspTcpSupported, RtspUdpSupported, RtspAutoSupported and RtspMulticastSupported by testing that list for RTSP_TCP, RTSP_UDP, RTSP_Auto and RTSP_Multicast. None of those names exists in NET_PROTOCOL_TYPE, whose members are now TCP = 0, UDP = 1, MULTICAST = 2, NET_PROTOCOL_UNSUPPORTED = 3 and RTSP_AUTO = 4. The constructor has the same problem: it sets _type to CamType.CT_DVS and _protocol to NPT_JSON.

The fix is to map each flag to its member in that enum: TCP, UDP, RTSP_AUTO and MULTICAST. I considered adding alias members to the enum so the old names keep compiling. I rejected it because the enum is stored by number, and aliases would invite two names per value. The settings code in RenveBex already builds its list from TCP, UDP and MULTICAST.

For the default I choose RTSP_AUTO, not the zero value TCP. RegulateTransportProtocolType and GetTransportProtocolTypeForStreamInfo both branch on _protocol == RTSP_AUTO. That branch chooses UDP for a local IP when the model lists UDP, and otherwise stays on TCP. A fresh B-series camera should take that auto-detect path rather than be pinned to TCP. For _type I use CamType.BSeries; I still need to confirm that member exists and that nothing persisted depends on the old type's number. The SV-series camera gets the same kind of rename. Other callers of the enum across the solution probably need a sweep too.

A test should check, for a model whose available list contains only some members, that each capability flag is true exactly when its member is listed. In particular, multicast must map to MULTICAST and auto to RTSP_AUTO, so the two are not confused. NET_PROTOCOL_UNSUPPORTED must set no flag. A second test should construct a camera and assert that its type is the B series and its protocol is RTSP_AUTO. A third should check that GetTransportProtocolTypeForStreamInfo then returns UDP only for a local address with UDP available.